Callers of the DBILibrary table collection can add and enumerate tables, but they cannot get a table by its name as a typed DBI_Table. The collection should offer typed lookup by invariant name. The DBILibrary sources should also stop depending on the Dalsavik.Libraries.DBAccess namespace.

The nested table collection wraps an InnerCollection. It exposes Add(DBI_Table) and GetEnumerator(), and GetEnumerator() returns the untyped IEnumerator of the inner collection. There is no way to look a table up by name through the wrapper, so callers either reach into the inner collection or loop through the tables themselves. The inner collection already has a Reference(name) lookup, so the simplest route is to forward to it and cast the result to DBI_Table. I mark the parameter [Invariant] so that translation tooling treats the name as a fixed identifier and not as user text. I am not changing the lookup semantics. What Reference does when a name is missing (returns null or throws) comes from the inner collection, and I still need to check that before documenting it.

Separately, several DBILibrary files import Dalsavik.Libraries.DBAccess without, as I read them, using it. I am removing those directives here and in the sibling files. A build should confirm that nothing still resolves through that namespace. A test should add a table, fetch it back through Reference by name, and assert that it is the same instance. It should also pin down the missing-name behaviour.